An AIS target that is closing on us never raises a CPA/TCPA alarm. The alarm is only looked at when our own position comes in. If a target closes fast between fixes, or own-ship fixes are sparse, the warning comes late or not at all. Each time a target reports a new position or motion, the CPA alarm for that target should be raised or cleared right away.

Right now AISManager wires up the data handler's own-ship info, own-ship position and safety-message events. Nothing reacts when a target's data changes. The navigation side is getting a per-target CPA check, CheckCPA on the navigation controller. It works out the meeting place, now with its CPA distance, compares it to the range alarm options, and either raises the target's alarm or clears it. That check needs a trigger for each target update. The natural source is the data handler's TargetUpdated event, which carries the ShipInfo. So I subscribe to it in the constructor next to the other handlers. The handler forwards the ship to mNavigationController.CheckCPA. I would rather hook the event than poll the target list from the controller on each own-ship fix. Hooking it ties the check to the moment the target moves and keeps the alarm per target.

mNavigationController can be null, for example before a controller is attached, so the handler guards against that. The controller also returns early when the alarm options say no weighing applies: no valid position, not the active controller, or no alarm manager. I also update the class summary. A test should send an AIS position report for a closing target and check that a CPA alarm for that ship appears. A later report that takes it out of range should clear it.